The ranking column in the results grid sorts wrongly. Its cells hold text, so a descending sort orders scores as strings rather than by size, and the "best first" order can be wrong. For example, "10.5" sorts below "9.2". The criteria cells and the blank cells in that column are text for the same reason. The grid should hold real numeric values so that sorting follows the numbers. Separately, entering all-zero weights in the coefficients dialog produces NaN weights instead of zeros. All-zero weights should simply stay zero.

Today every write into dataGridView1 stores text. This covers the matrix cells from Matreca, the f0 column at index n filled by each method, and the blank placeholder in column n, which is an empty string. The comment before dataGridView1.Sort even says the f0 cells hold strings and are ordered as text. A DataGridView sorting an unbound column compares the cell values themselves. Strings compare lexically, so the descending sort does not give the numeric ranking the method is meant to show.

The cause is the type stored in the cells, not the sort call. So I want to store the doubles themselves: fi[i].f in the methods that compute f, Matreca[i, Ckn-1] in the main-criterion method, and Matreca[i, j] for the matrix cells. The alternative would be a SortCompare handler that parses the text back to numbers. That adds a round trip through text formatting and leaves the cell values misleading for anyone reading them. Storing numbers lets the default comparison do the right thing, and the cells still display through normal formatting. The old text also came from current-culture formatting, so the display should look much the same.

Consistency matters here. If column n mixed strings and boxed doubles, the default comparer would probably throw when comparing them. So every writer of column n has to switch together. That includes the placeholder, which becomes null rather than an empty string. As I understand DataGridView's sort, null compares as smaller than any value, so blank rows should land at the bottom of a descending sort, but I should confirm this. I leave dtGdVw1 alone. It still gets Convert.ToString of fi[i].f, and the comparison logic is not changed. I also update the comment above the sort so it describes numeric ordering.

In ReadCoefficients, the "a" branch divides each weight by sum. If the user enters all zeros, sum is 0, 0/0 is NaN, and Math.Round keeps NaN. I make the normalisation conditional on sum being nonzero, so the raw values, which are zeros in that case, pass through unchanged. The "с" branch is unaffected because its condition is on the letter. The condition tests the sum, not the individual values. So a mixed-sign entry summing to zero would also skip scaling. The summary comment only promises that all zeros stay zeros, and I update it to say so.

Anything else that reads these cells expecting strings needs a look. Code that parses Value or casts it to string would now get a double or null. Convert.ToDouble on a boxed double still works, and the existing test already reads the score columns that way.

The test that checks column 3 currently expects Convert.ToString(scores[0]) or "". It should instead expect the boxed double scores[0] for kept rows and null otherwise. Assert.Equal on objects uses Equals, so boxed doubles compare by value. Worth pinning down as well: after the sort, column n is in descending numeric order where a lexical order would differ, and all-zero weights yield zeros rather than NaN.